The invite tests poll the screen with their own hand-written wait loop, duplicating the shared wait-for-text helper except for its fixed timeout. They also pause a fixed half second before polling for dialogs to close. The polling should be shared and the needless fixed wait dropped, keeping the same limits.

Today `Alarm` loops 80 times, checking `Show()` for "alarm: " plus the escaped type and running "wait 0.1" between checks, which gives up after about 8 seconds. That is the same pattern `Until` in the base test class uses, but `Until` is hard-wired to 50 steps (5 s), so it cannot serve here. I'll give `Until` a seconds parameter that defaults to 5, so existing callers keep their limit, and bound its loop by `seconds * 10`. `Alarm` then becomes `Until(alarm, 8).Contains(alarm)`. The step count stays 80. `Until` does one extra `Show()` after the last wait, which only helps.

In the pairing helper, after `other.Ready()` there is a fixed "wait 0.5" before a loop that already polls up to 50 × 0.1 s while "dialog:" shows. The fixed pause only slows the test, so I'll drop it. The test must still pin down that no dialog remains before the game RID is returned. One case needs a look: a dialog that appears only after the first check would now get past the loop.